Opening a visit's outpatient consultation fails today, because fetching the saved consultation for a visit, patient and doctor throws "not implemented". The consultation should load from the stored record so that doctors can see and print what was written at that visit.

GetOpConsultation currently throws NotImplementedException, so any screen or print path that asks for a visit's consultation breaks. Most sibling methods in this project are being filled in the same way: a parameterised query through GetTable, with values passed as @p0, @p1 and so on rather than built into the SQL. I follow that here. I select from opconsult by visitslno, patientno and doctorcode, which match the visitNo, ptNo and doCode arguments, and hand the result to ToDto(Of OpConsultDto) so callers still get the DTO the signature promises.

The parameter option1 defaults to "N", and I leave it unused because nothing shows what it should filter. That still needs a look. I also need to check how ToDto handles no rows and several rows, probably an empty or default DTO and the first row. A test should pin down both cases, plus a match on all three keys where a different doctor's row is ignored.